The login screen's UI id is written as the bare number 31 across game code and tests, and 700 and 862 are used the same way. A reader can't tell which screen a number means, and changing an id means hunting for literals. Each of these screens should be referred to by a readable name instead.

Right now GameManager, HotFixStart, NetMsgHandler and several test helpers call UIManager.GetUIByUIInfo, ShowUI and CloseUI with 31. GameManager compares m_CurUIId to 31 in its back-key handling. Comments there even have to explain what "UI 31" is. The message box (700) and quit box (862) have the same problem. I'm giving the login screen a named constant, UIType.LoginInterface. The message box and quit box get UIId constants on their logic classes. Every literal then changes to a named reference. I'm not adding wrappers like an IsLoginOpen helper, because a plain named id keeps each call site's meaning the same. The values must stay identical, so lookups, the `31 != curUIID` exclusion and the `curUIID == 90` branch behave exactly as before.

In this role-select test, the back-button case should still show that the login UI is absent while CreateRoleUI is shown. After Back it should be present and be m_CurUIId. Asserting against the constant ties the test to the same id the game code uses. Other bare ids such as 90 and 468 remain and can get names later.